The icons that ClientIcons hands out do not display. Every entry is a pack URI that names the assembly PelneRex.Resonance.ClientFramework. That includes the default image, the "Not Set" fallback, the entity icons such as Account, Customer and Product, and the coloured "Slice" selection-rule icons. The images are now expected to be embedded in PelneRex.Client instead, so these URIs no longer point at a real resource. Because pack URIs only fail at runtime, the build still succeeds. Every icon lookup should resolve to an image that actually loads, under the same names and with the same fallback behaviour as today.

ClientIcons keeps a static list of ClientIcon entries, each pairing a display Name with an ImageSource string. There is also a separate SystemIcons list, holding only "Not Set", which is searched only after the main Icons list finds no match. A public static DefaultImageSource points at document_64.png. Every one of these strings has the form pack://application:,,,/PelneRex.Resonance.ClientFramework;component/images/..., and some go into the images/selectionrules subfolder for the criterion icons.

The cause is the assembly segment. In a pack URI the part before ";component" names the assembly that holds the resource. The images are meant to live in PelneRex.Client now. A comment in the activity-icon helper says pack URIs fail at runtime and not at build time when the assembly name does not match an embedded resource. So nothing warns us: icons just come up blank or throw when the image is first decoded. Only the assembly name is wrong. The relative paths under images, including the selectionrules folder, stay exactly as they are.

I'll rewrite the assembly segment to PelneRex.Client in every URI in this class. That covers DefaultImageSource, the "Not Set" system icon, and all sixteen named entries from Account through Yellow Slice. One option is to build each URI from a shared prefix constant. That would shrink future moves to a single line. But the same literal prefix is also repeated in the activity-icon helpers and in the offer designer's attribute and Icon override. An attribute argument has to be a compile-time constant, so a shared prefix would need to be a const in some common place. For now I'll keep the literal strings, so this class reads the same way as its siblings and the change stays a pure rename. I'm leaving the names, the ordering and the two-tier lookup alone, since callers probably match icons by Name.

Other places have to move together with this, or the UI ends up half fixed. The interaction-activity helpers return URIs for notes, triggers, batch and interactive activities and the workflow pause icons, and they need the same rename. The offer designer's Icon and its XAMLFileName need the new assembly name as well. I should also search the whole solution, including XAML, for any remaining "PelneRex.Resonance.ClientFramework;component" string. XAML image references would fail the same way. Separately, the images have to actually be embedded as Resource items in the PelneRex.Client project, under the same folder layout. If any of them were left behind, changing the URIs alone would just swap one broken reference for another.

There are a few edge cases. DefaultImageSource is a public static field, not a const. Code elsewhere may have copied its old value or compared against it, and that still needs a look. The selectionrules and data subfolders are case-sensitive only in the sense that the resource keys must match what is embedded. Pack resolution is usually case-insensitive, but I won't count on it.

A test should enumerate every ImageSource in ClientIcons, plus DefaultImageSource and the SystemIcons entry. For each one it should try to open it with Application.GetResourceStream, or load it into a BitmapImage, and assert that a non-null stream comes back. Doing the same for each InteractionActivityType value in the helpers would cover the sibling code. A cheaper guard is to assert that no URI in the client assemblies still contains the old assembly name. That catches the next rename too.